Models saved from the advanced editor on block C1 should show up in the city at the same place inside their block. Today that is not checked. The test city's blocks also read block data without flipping its right-handed z, as the editor does. The test world also needs a third model pack, so that the builder library on block B1 shows the new pack too.

The test city's model packs are changing. Next to Basic and Street there is a new Signs pack with one model, so the library tabs the builder opens on B1 change as well. This test currently expects exactly two tab labels, "Basic" and "Street", with one and two models that have a sprite. Left alone, it would fail only because the fixture grew. I extend the expected labels to "Basic", "Street", "Signs" and the sprite counts to 1, 2, 1. The check that the first tab is on and only its content is active stays the same.

I could make the assertion ignore extra tabs. But pinning the full list keeps tab order and per-pack model counts under test. That matters here because the Signs pack exists so the editor tests can place a second pack's model on C1. Those tests then check that each saved model lands at its position relative to the block centre once the city reloads it.